Calling DownloadEmails on the POP class while an earlier batch is still downloading starts a second download chain next to the first. Two chains then pull from the same UID queue at once and can issue overlapping downloads on one connection. OnFinishedDownloading can also fire more than once. The wanted behaviour is that a later call only adds its UIDs to the pending work, and one chain carries on until the queue is empty. The queue must also hold up when calls come from different threads.

Right now DownloadEmails puts each UID on m_downloadUids if it is not already there, then always calls DownloadNext. DownloadNext checks the count and Cancelled, dequeues one UID, resolves its index and starts BeginDownloadMessage. The callback probably calls DownloadNext again to take the next UID. Nothing records that a chain is already running, so every DownloadEmails call starts a new one. The queue is also read and changed with no lock, both from the caller's thread and from the async callback.

My plan is to add a single m_downloading flag. I guard it and the queue with a lock on m_downloadUids. DownloadEmails enqueues under the lock and returns early if the flag is already set; otherwise it sets the flag and kicks off DownloadNext. DownloadNext decides, under the lock, whether there is a next UID. It sets the flag to that result and dequeues the UID in the same step. That makes "queue is empty" and "chain has stopped" one atomic decision, so a UID enqueued just as the chain ends cannot be left sitting with no chain to pick it up. Events and network calls stay outside the lock. If index lookup or BeginDownloadMessage throws, the catch clears the flag before ReportException, so a later DownloadEmails can start again. OnFinishedDownloading is still not raised in that case, and I'll update the comment to say so.

Tests should check three things. A second DownloadEmails during an active chain must not start another BeginDownloadMessage. UIDs added mid-chain must still get downloaded. OnFinishedDownloading must fire once when the queue drains. Cancelling, and failing on one UID, should leave the object able to start a fresh chain.